Notification mails from the scheduler should show a readable sender. Right now the tests only check that the From header starts with some UTF-8 encoded word, so nothing guarantees what recipients actually see as the sender name or address. The mail should come from "スケジュール管理システム" at scheduler@mail.example, and the tests should confirm that sender name and the subject "お知らせの予定" both decode correctly. The day-list sorting test should also build its schedule times in a plainer way.

The mail test reads the mail log and checks the recipients and the body. For the headers it only asserts that the text contains `From: "=?utf-8?Q?`. It then decodes a single encoded word taken from the Subject header. So a wrong or missing sender name would still pass, and so would a wrong address. I want to assert the address directly by checking that an encoded display name is closed and followed by ` <scheduler@mail.example>` at the end of the logged header line. The trailing quote comes from the `b'...'` form the log uses.

For the name itself, I prefer to collect every `=?utf-8?Q?...?=` word in the mail and decode them in order, rather than write a second Subject-style regex for From. I decode each one the same way as before, turning `=` into `%` and unescaping, and expect exactly the sender name followed by the subject. That relies on From appearing before Subject in the log. It also relies on each header being one encoded word. A long Japanese name could be folded into several words, so I need to check how the mail is actually emitted before trusting an exact two-item comparison.

The sorting test builds each time as "1" & title.Length & ":0" & the title's index in a literal string. Every title is one character, so that is really "11:0" plus the position, which is needlessly obscure. I'll loop by index and use "10:0" & i instead. That keeps the times distinct and in insertion order, so the default-order assertion still holds.